The extrusion-to-mesh code in QiVisus2D is hard to read. The list that collects one mesh per outline before merging is called `teste`, as if it were scratch test code. In the conversion loop, the running index into the flat triangle-index array is called `normalIndex`, which suggests it indexes normals when it does not. There is also an unneeded intermediate list built only to be turned into an array. Please tidy this up so the names say what the code does. The generated meshes, IDs, triangles and normals must stay exactly the same.

The first method loops over `pontos3DAreaPlano`, extrudes each outline with `CreateExtrusionMesh`, and collects the results in a list named `teste`. It then passes that list to `QiMesh.MesclarMeshes` and recomputes the ID on the merged mesh. The list is the per-outline mesh collection, so `meshes` is the honest name. `CreateExtrusionMesh` builds a `LinearPath` from the points with `Select(...).ToList().ToArray()`. The `ToList()` only allocates a throwaway list, because `ToArray()` works on the projection directly. Dropping it leaves the same point sequence in the same order, so the `Region` and the `ExtrudeAsMesh` call get identical input.

The conversion loop walks `mesh.Triangles` with `triangleIndex`. For each triangle it writes V1, V2 and V3 into `triangles` at a second counter, then advances that counter by 3. That counter is called `normalIndex`, but normals are stored in `normals` by vertex index (`triangle.V1` and so on), never by this counter. The name therefore points a reader at the wrong array. It is the slot offset of the current triangle in the flat index buffer, so `triangleOffset` describes it. The `+= 3` step and the writes at +0, +1 and +2 stay exactly as they are.

I could have removed the second counter and used `triangleIndex * 3` instead. That would also be correct, but it changes the loop's structure more than a rename does. The aim here is zero behavioural change with minimal risk, so I keep the two-counter form and rename only.

None of this should change output. The rename is local, and the LINQ change keeps element order. A test should extrude a couple of known outlines, including one with a negative `alturaExtrusao`, and check that the merged mesh is unchanged from before. That covers vertex count, the triangle index array, the per-vertex normals and the computed ID. Since the related files may reference these locals only within this method, I still need to check that nothing else uses the old names. That is probably true, because they are method-scoped.